When a customer's LGPD package arrives without a purpose they previously had, the service should inactivate that purpose for that customer only. Today it marks the purpose inactive for every customer holding it. Purposes that are still in the package can also end up inactive while the package is being processed. Consent records for other customers must stay untouched, and a package that repeats a customer's existing purposes must leave them all active.

The removal step calls InativaClienteFinalidade for each purpose id left in finalidadesAtuais. That method runs "Update cliente_var_finalidade set INATIVO = 1 where ID_FINALIDADE = {id}" with no customer filter, so one customer dropping purpose B inactivates B for everyone. The removal loop also sits inside the loop over the package's purposes. finalidadesAtuais is probably pruned as each incoming purpose is matched, so after only the first item it still holds purposes that come later in the same package, and those get inactivated too. I will add "AND CODIGO_CLIENTE = @CODIGO_CLIENTE" to the update, taken from clientesVarejo.CODIGO_CLIENTE, which is probably the clienteDb argument. I'll pass the value as a SqlParameter rather than interpolating it, because the code is a string. For that, ExecuteNonQueryCmd gets an optional params SqlParameter[] that it adds to the command, so existing callers compile unchanged.

I will also move the removal loop after the item loop, so it runs once against the fully pruned set. Out there `item` is out of scope, so I pass null. I still need to confirm that InativaClienteFinalidade never dereferences its first argument. The test should set up two customers with purposes A and B. Re-sending C1 with both purposes must leave both active, which catches the in-loop bug. Then re-sending C1 with only A must inactivate C1's B while C2's A and B stay active.